Callers that fill a masterfile combo by district and year must spell out the sort order, display style and target control every time, even when they want the usual code order and code-first display. Shorter calls that rely on those defaults don't compile today, and they should.

The district/year overload of PopulateComboBox takes dist, year, IncludeBlankLine, sortMode, display and ctl, all required. It then forwards to the fuller overload with False for the zero-code row. Some call sites want the common case and supply fewer arguments, so they fail to bind. I'll make sortMode, display and ctl Optional, defaulting to MasterfileSortMode.ByCode, DisplayMode.CodeFirst and Nothing. That matches the no-argument GetAll, which already defaults to code order. The matrix and range overloads get the same defaults, so every PopulateComboBox form reads alike. I'm choosing this over adding more thin wrapper overloads, which would only crowd an overload set that is already large.

Two edge cases need checking. First, ctl becomes an optional ByRef defaulting to Nothing, so I need to confirm the forwarded overload copes with a Nothing control rather than throwing. Second, adding optionals can make overload resolution ambiguous against the overload that takes the extra zero-code Boolean, so I'll recheck existing calls. A test should pin that a three-argument call fills the combo exactly as an explicit ByCode/CodeFirst call does, and that the zero-code row stays absent.